The home-building reply codes are scattered: building success, finish and queue-count replies now live under the GC_-style names, but the other home replies (start, sell, quick-upgrade, merge, lock, move, expand area and so on) have no members in that enum. Home messages should decode against one consistent set of codes.

The enum in namespace Logic currently ends its last region at GC_ClickTreasureChesFail = 103. GCHomeMsg's FromBuffer and ProcessMessage branch on a HomeRetType value cast to byte. They now use GC_BuildSuccess, GC_BuildFinish and GC_AddQueueCountSuc, but they still compare against HOME_START_RET, HOME_SELL_RET, HOME_QUICKUP_RET, HOME_REPLACEMENU_RET and HOME_QUICKFINISH_AFFIRM_RET. This enum is probably HomeRetType. If it is, those remaining home replies need members here, or the handler will not build. I am appending them after the treasure-chest region, pinning the first to 104 and letting the rest count up to 121 for HOME_QUICKFINISH_RET. That way they cannot collide with existing codes, and every value still fits in the byte that mType is read into.

The order is the contract: each member's value comes from its position, so it has to match what the server sends. I still need to check the server's numbering. I also need to check that no other home-related member already exists with an overlapping value, and that other users of the old HOME_RET, HOME_FINISH_RET and HOME_BUILDQUEUE_RET names are updated. A test should pin the numeric value of each new member, especially HOME_START_RET at 104 and HOME_QUICKFINISH_RET at 121. It should also check that GCHomeMsg dispatches a reply carrying HOME_QUICKFINISH_AFFIRM_RET to the build-queue-count branch.